Nothing checks that archers standing next to an enemy squad shoot it rather than fighting it hand to hand. A regression could turn adjacent archer encounters into melee, or leave the archers losing men, without anyone noticing. The battle tests should cover this case.

The battle tests cover hut capture and recruiting, but not the rule that archers hit an adjacent squad at range without a melee starting on either tile. I want the test to build a real encounter, not just call the ranged-attack code. So I start from LocalBattle and use the existing Send helper to march a four-strong squad to tile (2,2), next to player two's unit on (3,2). Then I let the simulation run with "wait 400". I still need to confirm that player two's unit on (3,2) really is archers in this setup.

After the wait, three things should hold. First, Tile(2,2).DuringCombat is false, which shows no melee began. Second, player one's count on (2,2) is between 0 and 3.5, which shows the squad took losses. People returns a fractional value, so I use a range and not an exact number. Third, player two's count on (3,2) is still exactly 4, which shows the archers were never hit back.